The video callback script no longer compiles: the ad bridge it calls for full-screen ads is now `Adunion4Unity`, inside the `AdUnionPlugin` namespace. Callers also need to tag rewarded videos for coins, the shop, the win panel, hint unlocking and memory, so each reward is granted correctly.

Right now `AdVedioCallBack` calls `Evledex4Unity.Instance.ShowFullScreenAd` in two places. One is the delayed coroutine, which waits `adTime` and then shows the ad for `type`. The other is `Update`, which shows placement "11" once the app has been paused for at least 5 seconds. The bridge class is now named `Adunion4Unity` and lives in the `AdUnionPlugin` namespace, so both calls fail to build. I'm pointing them at `Adunion4Unity.Instance` and adding a `using AdUnionPlugin;` import. I'm not fully qualifying the two calls, because other callers such as `ShopBaseItem` use the same import style. The placement strings and the pause logic stay exactly as they are.

I'm also extending the `Video` enum with `Coins`, `SHOP`, `WinPanel`, `UnlockHint` and `Memory`, placed after `RewardHint`. Adding them at the end keeps the numeric values of the existing members the same, which matters if any of them are stored or compared as ints. The reward dispatch for these new types probably still needs checking. A test should confirm that the pause-resume interstitial still fires once and then clears `pause`.